The partial ProjectStructure typed dataset no longer compiles. Several split-out files repeat the class-level attributes of ProjectStructure and of its nested _I_O_SymbolsDataTable, and the compiler rejects each attribute declared more than once across partial declarations. The build should succeed again while the dataset keeps its serialization, XML schema and designer behaviour.

In this file, ProjectStructure carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ProjectStructure"), HelpKeyword and GeneratedCode. The nested _I_O_SymbolsDataTable carries Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode. The other partial files for ProjectStructure repeat the same block. C# merges the attributes of all partial declarations onto one type, so any attribute that does not allow multiple uses ends up duplicated, and the build fails. I plan to strip the attributes from these partial pieces rather than make each file standalone. The attributes should probably stay only on the primary declaration, which I still need to confirm has them for both ProjectStructure and _I_O_SymbolsDataTable. Otherwise the schema provider and serialization metadata would disappear without any error.

The same cleanup also covers duplicated members such as TargetRow's fields in another partial piece, and a using directive that has to become using static ProjectStructure. A useful test is to check by reflection that ProjectStructure and _I_O_SymbolsDataTable each have exactly one XmlSchemaProvider and one Serializable attribute. The test should also write a ProjectStructure to XML and read it back.